When the harness starts, it calls StartRun right after the Steam auth and the optional room join, with no engine frames stepped in between. The first level also has not run a frame when the harness begins reading commands. Startup should idle about a second in the main menu and then let the first level run once, so that the first scripted command sees a live level.

Right now the main entry point starts the chainloader, sends the Steam auth ticket, and may try to join a multiplayer room. It then calls RunManager.instance.StartRun() straight away and drops into the Console.ReadLine loop. No Engine.Step happens between these calls, so the menu never ticks. Multiplayer join and Steam callbacks probably get no frames to make progress, and the level never gets a frame before the first command. The only frame-stepping logic sits inside the "wait" case. That case turns seconds into a frame count with Math.Round(seconds / FrameTime) and steps that many times.

I'll move that loop into a static Wait(float seconds) helper so the command and startup use the same rounding. The "wait" command then just parses its argument with the invariant culture and calls Wait. At startup I'll call Wait(1f) before StartRun and a single Engine.Step(FrameTime) after it. One frame is enough to run the level's first update, and it keeps scripts that count frames from shifting by much. A test should check that "wait" still steps the same number of frames, and that the level has already run a frame when the first command is read.